When a sticky-bomb shot is already stuck to a target and then touches a second collider before it goes off, it sticks again. It moves to the new object's parent and starts a second countdown, so the beeps and the explosion happen twice. A stuck bomb should stay where it landed and run one countdown until the gun resets.

Separately, the scripts still use the old component shortcuts (`renderer`, `rigidbody2D`, `collider2D`, `CircleCollider2D.center`, string-based `AddComponent`). The newer Unity API has removed these, so the project no longer builds against it. It needs to build again without any change to behaviour.

In the collision handler, the sticky branch zeroes the ball's velocity, reparents the ball to the parent of whatever it hit, and starts the "StickyBomb" coroutine. That branch has no guard. A stuck ball still has its collider, so it can receive another OnCollisionEnter2D while the first countdown is running. Each such contact reparents the ball again and starts another StickyBomb. Overlapping coroutines give extra beeps and can trigger a second explosion. The second reparent can also move the bomb to a different object before it detonates.

The fix I want is a small piece of state that records "already stuck". I'm adding a bool `isStuck`. The sticky branch runs only when it is false, and it sets it to true before zeroing velocity and starting the coroutine. ResetPosition already clears the per-shot state, such as isShooting and canDie, so that is the place to clear `isStuck` too. That way every new shot can stick once.

I considered two alternatives. One is to stop and restart the coroutine on each hit, but that would restart the countdown and still reparent the ball, which is the wrong behaviour. The other is to reuse isShooting as the guard. That flag means something different: it is what lets the ball count as in flight, and overloading it risks side effects elsewhere in the handler. A dedicated flag is clearer and only guards the sticky path.

An important edge case is the order in which ResetPosition and StickyBomb run. If ResetPosition clears the flag while the coroutine is still pending, a later contact could stick again. ResetPosition is what ends the stuck state, so clearing the flag there should line up with the end of the bomb, but I'll check that StickyBomb finishes by calling ResetPosition rather than leaving the ball stuck.

The API migration is mechanical. I'm replacing `rigidbody2D` with `GetComponent<Rigidbody2D>()`, `renderer` with `GetComponent<Renderer>()`, and `collider2D` with `GetComponent<Collider2D>()`. CircleCollider2D `center` becomes `offset`, and `AddComponent("SpikeScript") as SpikeScript` becomes `AddComponent<SpikeScript>()`. I'm choosing per-call GetComponent over caching references in Awake to keep the change behaviour-neutral and easy to review.

The two collider setups must keep their values. The flight circle keeps radius 0.33 centred at the origin, and the idle circle keeps radius 1.27 offset to (0, -0.91). The same substitutions are needed in GameEngine, SemiCircleScript, SortParticle, the test scene builder, which sets the aim zone offset, and the tests that read sorting layers through `renderer`. Other scripts probably use the old shortcuts as well and still need a look.

The key test sends a collision with one target to put the ball in the stuck state. After part of the countdown, it sends a second collision with another target, then runs the scene past the fuse. It should then assert exactly five StickyBeep sounds, a streak of three, and all three targets deactivated, which is the same result as a single uninterrupted bomb. The existing sorting-layer tests, switched to `GetComponent<Renderer>()`, confirm the migration left the layer and order handling unchanged.